The setter that accepts a new layout checks that the layout is allowed to be loaded there, but it does so through an oddly named member, a(). Nobody can tell from reading it what is being checked. Another loading path makes the same kind of check under a different name. I want both paths to use one clearly named condition, so the rule can be read and kept in step easily.

Today the setter first throws an InvalidOperationException under an earlier condition. Then, if the incoming value is non-null and value.a() returns false, it throws a second InvalidOperationException. The layout-loading routine elsewhere does the matching check with layout.IsValid and throws ScheduleLayout.ChildInvalidLayout. So one rule lives under two names, and one of those names says nothing. I am giving the property a descriptive name, IsTopoLayout, and pointing both call sites at it. That is better than keeping a() as a thin wrapper, and better than leaving IsValid, which reads like a general validity test rather than this specific condition. The same pass probably tidies nearby names too (GetMergedLayout, SetDataConnection, GetCurrentLayout), but this file only needs the condition swapped.

Behaviour must not change. A null value still skips the check, and both exception messages stay exactly as they are. Any other caller of a() or IsValid still needs a look so nothing is left pointing at the old name. A test should show three things: assigning null does not throw from this check, a layout that fails the condition throws InvalidOperationException, and a layout that passes is accepted.